Two save bugs in the progress manager. On a fresh install, before any save file exists, starting the game throws an exception while it tries to back up the save. Separately, the player's notes are wiped every time the game saves. A first launch should start cleanly without a backup, and notes should survive a save and a later load.

At startup the backup step checks the size of saveData.txt through new FileInfo(...).Length and only writes savebackup.txt when the size is above zero. The existing comment already says that Length throws FileNotFoundException when the file is missing, so on a first run Start fails here. I'll first check with File.Exists and short-circuit, so a missing save is treated like an empty one and is not backed up. That keeps the intent that a blank save never overwrites a good backup. Catching the exception instead would work, but it would hide other IO errors. In SaveData, "notes" is written as the literal empty string rather than the notes field, so whatever the player writes is lost on every save.

I'll write the notes field, and I still need to confirm that LoadData reads the same key. Tests should check that Start runs without errors both with and without an existing save. The backup should appear only when data was saved. Every saved field, notes included, should come back unchanged after a save and load.